When the DMP INSC is built from a beneficiary read off the Vitale card, the birth date is passed through unchanged when it does not parse as a date. The card stores it as JJMMAAAA (or JJMMAA), but INSC expects AAMMJJ. The result is a wrong INSC that does not match the patient. The date needs to reach INSC in the expected order.

The INSC overload that takes a T_AsnBeneficiaire first tries DateTime.TryParse on ident.naissance.Item. If that fails, it just reassigns the raw Item. Its comment says "toujours YYMMDD", which assumed the card already gives the INSC order. It does not. The card gives day-month-year, so a value like "21071992" reaches INSC in the wrong order. Rather than add another parse attempt, I reorder the raw digits when the length is 8 or 6. I take the last two characters as the year, positions 2–3 as the month and the first two as the day. For 8 digits that drops the century, which AAMMJJ does not need anyway. Any other length stays passed through as before. I also correct the comment.

The existing test passes "850312", which is already in AAMMJJ order. That value hid the bug. I change the card value to "21071992" and expect INSC to be called with "920721", noting in the test that the card is JJMMAAAA. The qualBenef "6" case still expects an empty string.